In the servo changer simulation, a stop or a second move issued right after a move starts, before the move thread has woken, can skip waiting for that move. Its completion then gets lost or replaced. Each move should report exactly once, even when commands arrive back to back.

Right now the move method calls StopMove, stores m_MoveThreadCompletion and sets m_MoveStart. MoveThreadIsActive and MoveThreadIsMoving only become true once the worker wakes. In that window a stop sees the thread as idle and does not wait, and a new move overwrites the stored completion before the worker has read it. A second problem: MoveThreadIsMoving is set before the try. If a stop's Abort lands between that assignment and the try, it is not handled there, so the finally that reports and signals m_MoveStopped probably never runs. So I reset m_MoveStopped and set MoveThreadIsActive in the move method itself, before storing the completion and signalling, rather than leaving the worker to do it. I also move the MoveThreadIsMoving assignment to be the first statement inside the try.

The worker still resets and sets the same things when it wakes, which does no harm. The same pattern has to go into the other simulated components. Where StopMove waits with an if, it becomes a while so a waiter loops until the flag really clears. This file's StopMove still needs a look for that. A test should issue two moves back to back, and a move followed at once by a stop, and check that every completion is sent once, in order.